The database tests and the F8 CSV tests need shared starting data: two stores, two categories, two items priced in both stores, and a stock snapshot for one store on a fixed date, one item of which has a moving cost. Today each test would have to insert all of this itself, so the tests are long and easy to get out of line with each other.

The test helper module already has ClearAll, Insert and InsertMasters. Any test that wants stock figures still has to insert the master rows, the SYOHN prices and the ZAITZ and MOVTANKA rows by hand. I'm adding two layered fixtures. The first clears the database, inserts masters for two stores and two categories, and gives items 4901 and 4902 prices in both stores. The second builds on it and adds store 1's snapshot for 2026/12/01, with 3 of 4901 and 2 of 4902, and a moving cost of 180 for 4902. The rebuild test only needs the items, so it uses the first. The snapshot and CSV tests use the second.

The values are picked so the arithmetic is easy to check. The cost of 100.5 on 4901 times three gives 301.5, which should truncate to 301. The moving cost of 180 on 4902 should be used in place of the master cost of 200. Store 2 has no snapshot, so it should come out as a row of zeros. Keeping the numbers in doc comments lets a test's expected totals be checked against the fixture by eye.